The start scene lacks a check that the play script's raw touch input presses whatever button sits under that screen point. Malformed script lines should each produce a clear error, not be skipped silently or stall the game clock. This matters so scripted tests can be trusted.

The start tests only confirm that the expected scripts load and that Engine.errors stays empty. Nothing drives the start screen through a positional touch. Touching 192 128, waiting, releasing and waiting a second should leave "how_to_play: how to play" in the show output. That proves the touch reached the button under it rather than needing a named tap.

In the same test I feed a batch of bad lines: an unknown command "jump", a tap on an inactive name, "wait" with no number, and "touch 5 x". Each should write its own line to play.errors, in order. I compare the trimmed lines exactly against the four expected messages. None of the bad lines should advance time. Only the trailing "wait 1" should count, so Time.frameCount must rise by exactly 60. Afterwards I clear the errors writer. Play's cleanup probably treats leftover errors as a failure, so that still needs a look.